The united view info loader no longer compiles. The filter's TryParse now takes its exception argument by ref rather than out, so the call that parses a merged view's filter needs updating. Loading still has to report a parse failure with its identifying details.

While loading a united view, the loader first sets UnitedViewInfo.Filter.Fields to the merged view's fields. It then calls TryParse on the "Filter" column of the row and passes a local Exception with out. When parsing fails, it throws a CProjectException. That exception's message joins the view's identifier and the merged view's identifier, and the parser's exception is presumably kept as the inner one. TryParse now declares that parameter as ref, so the out call is a compile error. The fix is to pass ex by ref. It is already initialised to null, which ref requires, so nothing else in the method has to move.

The same change is needed at the other TryParse callers, such as the managed view filter and group filter and the user special rights. I will also check the callers I have not looked at. A test should parse a bad united view filter and assert that the thrown CProjectException still carries the parser's exception. With ref, ex could in principle keep its null value if the parser does not assign it on failure.